Creating a new archiving database asks Firebird for a page size of 16, but the page size is counted in bytes, so the intended 16 KB page size is never requested. New archive databases should get a 16 KB page size, with forced writes and overwrite of any existing file still in place.

Today `CreateDatabase` calls `FbConnection.CreateDatabase(ConnectionString, 16, true, true)`. The doc comment says "page size 16", which reads as if 16 KB were meant. Firebird takes the page size in bytes, though, and 16 is not a valid value. The server probably either rejects it or quietly picks some other size, so the database never gets the layout we intend. The fix is to pass 16384 and leave the forced-writes and overwrite flags as they are. I'll also reword the comment to say "16 KB" so nobody reads the number as a raw argument again. I'm passing the literal rather than adding a named constant because this is the only call that creates the database here.

The table-creation script that runs afterwards doesn't depend on page size and stays untouched. The archiving tests drop envelopes into the cache and read them back from the archive and reporting databases that the installed attendant already has, so they do not exercise this path. A focused test should create a database and query its page size from the monitoring tables, checking that it is 16384.